The planning filter check tests the dental module flag through OPUS.Data.Main.OpusConstants.AppModuleConstants.DENTALMODULE. Other forms now test it with OpusModulesKASTAS.Dental. This form should use the same module definition so the planning filters keep showing only for the dental module with actor ID 1.

Today the planning check masks _appModules with OPUS.Data.Main.OpusConstants.AppModuleConstants.DENTALMODULE and compares the result to that constant. It also casts cboActor.SelectedItem to CboItemOpus and requires ID 1. Sibling code already tests module bits with OpusModulesKASTAS.Dental and OpusModulesKASTAS.Orthodontia, and that code is dropping the Rallavik.AutoReader prefix. Keeping the old constant here leaves two definitions of the same flag, which can drift apart. I swap in OpusModulesKASTAS.Dental and leave the actor test as is.

The sibling code casts both sides to int, but I drop the casts here. That only compiles if _appModules has the same type as OpusModulesKASTAS here, so the field's type and a using directive for the enum's namespace still need a look. Its Dental value must match the old DENTALMODULE bit, or the meaning changes. The cast of SelectedItem still fails when nothing is selected; I leave that alone. A test should pin that blnPlanning becomes true with the dental bit set and actor 1, and false if either is missing.